Petty-cash journals post to ledger C, but installing an entity does not create ledger C's tables the way it does for A and H. Ledger C only works if it is first defined as a BD code and the entity is reinstalled. Ledger C's tables should come with every entity install.

When a DBO template's parent element is "Ledger", the entity install calls Install_Entity_DBO for ledgers A and H. It then calls it once for each BD code that GetBDInfoListOfEntity returns. Ledger C gets its tables only if someone has saved a BD record "C". The petty-cash journal query test works around this: it creates that BD and reruns Install_Entity_DBOs_If_Needed. An entity without that setup has no C tables for petty-cash postings. I am hard-coding C next to A and H rather than requiring a BD definition, because petty cash always needs C. I am also updating the comment to say why C is there.

One edge case needs a look. If an entity also defines a BD with code "C", the loop calls Install_Entity_DBO for C a second time. The existingDBOs argument probably makes that call skip objects that already exist, but I need to confirm it. The test can then drop its BD setup and just post a "PC" journal. It should pin down that the PCJQ query lists that journal on a freshly installed entity.